Journal entries that a finished DATEV run exported with only a warning are handled wrongly. A later delta run picks them up again as though they were never exported, and a complete re-export of that run leaves them out. Entries exported with a warning should count as exported. Entries that failed with an error should stay pending.

Right now SQL_Journals decides what a run contains, and it reads only @SAPDATEVLINES. In complete mode it takes the journal entries stored under the run's DocEntry. In delta mode it excludes the entries listed in the lines of finished, uncanceled runs (U_STATUS '5', Canceled 'N'). A journal entry that was exported but logged with a warning in @SAPDATEVERROR is probably not written to @SAPDATEVLINES. So delta runs offer it again and complete runs forget it. Both checks need a UNION with @SAPDATEVERROR rows where U_TYPE = 'W', using the same DocEntry filter and the same finished-run join. Rows with type 'E' stay out, because an errored entry was never exported and a delta run should retry it.

The test fixture has to create @SAPDATEVERROR with U_JOURNALENTRY and U_TYPE. I still need to check whether the real UDO setup defines the table the same way. The existing delta/complete test should seed a warning row for entry 2 and an error row for entry 5 on the finished run 1. It should then expect delta to give "4 5" (open run 2's entry plus the errored one) and complete to give "1 2 3".